When the configurator runs under Mono, two grid edits on the VLAN page do not behave as they do on .NET. First, choosing "Default" as a port's default VLAN in the ports grid is lost once the user leaves the row, so the saved file does not record it. Second, when an invalid VLAN tag such as 5000 is entered and the user agrees to have the old value put back, the bad value stays in the cell. The same restore problem probably affects the trunks and destination MAC address grids. Choices and restorations should stick under Mono as they do on .NET.

In the VLAN validation handler, when the user answers Yes, the code clears the row's ErrorText, calls CancelEdit and sets e.Cancel to false. On .NET that discards the edit. Mono commits the entered value after the handler returns anyway. So I read the cell's current, pre-edit Value inside the handler and use BeginInvoke to write it back after Mono's commit has run. CancelEdit alone cannot do this, and cancelling the validation would keep the user stuck in the cell. The trunks grid and the destination MAC grid use the same handler shape, so they need the same deferred restore.

For the default VLAN combo, the editing-control setup binds LinkedVLans and selects the current entry. Under Mono the combo commits only when the cell is left, and then it cannot turn the chosen text back into a VLanEntry, so the choice is lost. Under Mono only, which I detect with Type.GetType("Mono.Runtime"), I handle SelectionChangeCommitted. The handler writes the SelectedItem straight into portItems.BindingValues for the current row, cancels the grid edit and raises OnConfigurationChanged. I unsubscribe before subscribing because the editing combo is reused, and stacked handlers would fire more than once. On .NET the existing commit path already works, so I leave it alone.

The tests pin both down. In the first, the user opens the ports grid, enters column 3 on X3, picks "Default", then moves to X1. The current row must land on X1, the cell must show "Default", and after saving, X3's DefaultVLAN must be the VLANLink with id "default". In the second, the user adds a VLAN, types 5000 as the tag on row 1 and moves to row 0. Exactly one prompt must appear and be answered Yes. After pumping events, the current row must be 0 and the tag must be back to 2.